The customer-condition test that checks a later price record in the same downloaded page replaces an earlier one gets its database by resolving the connection service itself. It should reach the database the same way other session-based tests do, without depending on that service directly.

Right now ALaterRecordOfAPriceInTheSameDownloadedPageReplacesTheEarlierOne resolves IDatabaseConnectionService from the logged-in session and takes its MainConnection. That is the only reason this file imports the Prinonor.Common.Sqlite.Services namespace. It ties the test to how the connection service is registered and named, when all it needs is the database the session is using. The session already offers a Db() accessor, so I'll use that and drop the import. I won't add a new helper or keep resolving the service by hand, since either would leave two ways of doing the same thing.

I still need to check that Db() really hands back the same main connection, so the test's queries hit the database the downloaded page is written to. I also need to check that nothing else in this file uses that namespace before I remove it. The test's assertions stay as they are: for 100001 the delete that comes after the change wins, and for 100002 the second change wins.